Our protobuf DTO classes are written against a vendored, renamed copy of protobuf-net under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library directly, so the serialization code relies on the mainstream package and stops depending on the private copy.

Today this DTO imports AlviRel.ProtoBufNet. It implements IExtensible explicitly, and GetExtensionObject hands the private extensionObject field to Extensible.GetExtensionObject, all fully qualified through global::AlviRel.ProtoBufNet. The doc comment says the field keeps unknown tags, including anything sent under the unused tag 1, across a round trip. The public surface looks the same as stock protobuf-net: ProtoContract, ProtoMember, DataFormat, IExtension, IExtensible and Extensible. So I plan to retarget the namespace to ProtoBuf, not add an adapter layer or alias the old name. That means swapping the using directive and every global:: qualified reference. The field types, the explicit interface method and the helper call must all move together, or the class will no longer satisfy the interface.

The other DTOs need the same sweep, including the LongList and StringList request types that qualify attributes inline. A search should then find no AlviRel.ProtoBufNet references anywhere, and the project reference needs to point at the real package. Unrelated usings such as alvirel.pb.Common stay as they are. A test should serialize and deserialize a message that carries an unknown field, for example tag 1, and check that it survives re-serialization byte for byte. For LongList and StringList it should confirm that field 2 still round-trips.